The work schedule code uses "Pelrimex" to mean a list of ids. It appears in method names, filter properties and comments, for example ListShiftTypesByPelrimex. The term is unclear and inconsistent with the rest of the codebase, which makes the code hard to read. It should say "Ids" everywhere, with no change in behavior.

In this file, the cache builder fills ShiftTypeMap by calling _shiftTypeService.ListShiftTypesByPelrimex with an empty list, and only when hasWorkDataAccess is true. A comment on the cache-clearing loop also speaks of users whose "pelrimex" contain the username. The word stands for "ids", but nothing else in the code explains it. The service method is being renamed to ListShiftTypesByIds, so this call site has to follow or the build breaks. I am changing only names and comment wording. The empty-list argument, the dictionary mapping and the case-insensitive substring key removal stay exactly as they are.

Other places change with it. The filter properties become ShiftIds, PositionIds, PublishedShiftIds and RowIds, and the change result's DeletedRowPelrimex becomes DeletedRowIds. The position helper method becomes GetPositionDataMapForPositionIdsAndAddMissing. I still need to search for leftover uses, including any serialized or client-facing names. A test only needs to confirm that it compiles and that the cached shift type map is still complete.